The global objects end up with several pro dancer tables. The boot, the dilemmas and the leaderboards each build their own, and each one differs: some lack names, some lack inventory ids, and only one has the pro whose dilemmas the map offers. Which table the game reads is unclear. I want one complete pro dancer table that every consumer shares, so names and abilities always agree.

Right now the leaderboards' AddGlobalObjects creates a ProDancers child on the global objects with Alonzo and Aliana by id, name and type, plus an empty fake array. The dilemma builder adds its own ProDancers with a third entry, PRO1 "Marisol", and the boot adds another that carries m_inventoryId but no names. ProDancers is probably read as a single instance, so duplicates make the outcome depend on which one registers first. The leaderboard copy lacks both inventory ids and PRO1, so it can quietly break the rounds or the dilemmas.

I'm putting the one table in the boot and merging every field there: inventory ids, names, types, PRO1, and the empty fake array. Then I'm dropping the leaderboards' and the dilemmas' copies. I considered keeping the leaderboard's copy as the owner, but the boot builds the one-off global objects anyway. The leaderboards still supply the fan ranks with their gradients, along with customisation, image sets and league data. The dilemma builder now relies on those fan ranks, so I need to check that both sets of global objects really end up in the same prefab. I also have to update the summary comment. A test should confirm there is exactly one ProDancers and that leaderboard names still resolve.